The shared views panel stops responding to web-service events after it is unloaded and then shown again, for example when a host re-parents it. Server switches and similar notifications are then no longer picked up. Separately, a failed load of any sub-resource or iframe inside the panel swaps the whole panel for the offline error page, even when the main page loaded fine. Both should behave sensibly.

Right now the constructor creates the observer, registers it with AdWebServicesBase, and wires onUnload to remove it again by id. Nothing ever registers it a second time. WPF raises Unloaded and Loaded more than once over a control's life, so after one unload/reload cycle the frame holds an observer that the service no longer knows about. ServerChangedEvent then never fires, and the panel URL is not rebuilt when the server changes. I don't want to recreate the observer in the loaded handler, because the ServerChanged subscription and any other handlers are attached to this instance. Instead I'll keep a flag recording that onUnload removed it, and re-add the same m_observer on Loaded only when that flag is set. That also covers the first Loaded, which comes after the constructor has already added the observer and must not register it twice.

The load-error handler currently calls LoadErrorPage for every failure that gets past its earlier cases, including failures in subframes. I'll call it only when e.Frame.IsMain; the journal logging still happens either way. Tests should cover: observer re-added exactly once per unload/load cycle, no double add on the first load, and a subframe error leaving the panel in place.